The method that builds the seeded random level list, and the two helpers it calls, work correctly but are hard to read. Lists named fill_1 to fill_5 hold all four level styles of a tier, not only Fill levels. Generic names such as temp, list and random say nothing about what they hold, and random sits uncomfortably close to the Random class. I'd like these locals to have names that say what they hold. Behaviour must not change at all: the same seed must still give exactly the same levels in the same order.

The entry method saves the current Random state and seeds it with the given seed. It then builds five lists, one per difficulty tier, each holding picks from the Fill, Line, Rolling and Oneline styles of that tier. Each tier is shuffled on its own through RandomList, the results are appended in order, and the old Random state is put back. RandomLevel draws up to RANDOM_COUNT distinct level numbers from 1 to totalLevel for one style, and RandomList empties its input while building a shuffled copy.

The trouble is only in the names. fill_1 through fill_5 read as if they hold Fill levels, but they hold a whole tier. The comment above them already says "tier", so the code and comment disagree. temp is used three times with three meanings: the final result, a drawn index, and a shuffled copy. In RandomLevel a local called random holds a count, not anything random, and appears right next to calls to Random.Range. Because C# is case-sensitive this compiles and behaves correctly, but it slows a reader down. I will name them tier1 to tier5, levels, picked, pickCount, pick and shuffled.

The repetition also suggests folding the five tier blocks into a loop over tier numbers. I am not doing that here. The LevelStyle member names are not uniform (Line_Style_n next to Fill_Level_n, Rolling_Level_n and Oneline_Level_n), so a loop would need a lookup table or name building, which is a larger change with its own risks. More importantly, any restructuring risks changing the order or number of Random.Range calls. Since the output is seeded, that would silently change which levels a given seed produces, and that is probably something players or saved progress depend on. A rename alone leaves every call in the same place.

The edge cases therefore concern preserving what already happens, not adding anything. pickCount is still Mathf.Min(RANDOM_COUNT, leveList.Count), so a style with fewer levels than RANDOM_COUNT still gives all of them, and one with zero levels gives none. The fresh Random.Range(0, list.Count) on each step is unchanged. RandomList still consumes the list passed to it, which matters little because each tier list is used once. The restore of Random.state stays just before the return, so callers outside still resume their own random sequence.

All the renamed identifiers are locals or the return variable, so nothing outside these three methods refers to them. No other file needs to change, and the method signatures, the RandomLevelModel construction and the comments stay as they are. The leveList local keeps its name. It reads oddly, but it is not misleading, so I leave it alone to keep the change narrow.

A test should pin down that output is stable. For a fixed seed, the returned list must match, element by element in style and level index, the list produced before the rename. Useful checks are that all tier-1 styles come before any tier-2 entries and so on through tier 5, that each style contributes min(RANDOM_COUNT, totalLevel) distinct levels, and that the Random state after the call equals the state before it.